The event API's removal method is misspelled "RemvoeListener". Every caller has to copy the typo, so it is easy to get wrong and hard to search for. It should be spelled RemoveListener, with both overloads renamed and all call sites and tests updated.

EventControl exposes two removal overloads. RemvoeListener(object owner) drops everything an owner registered. RemvoeListener<T>(owner, name, action) drops one handler matched by owner, name and handler equality. The doc comment even tells readers that the misspelling is what callers use. I'll rename both overloads to RemoveListener and delete that sentence from the comment. I won't keep an obsolete alias: it would keep the typo alive, and the callers can all be updated in one go. Those callers are the OnDestroy cleanups in the panels and CameraBehaviour, the AdsDone remove-then-add guard, MatchTests, and this framework test. Any other reference still needs a search, because leftover uses would fail to compile.

In the test, only the names change. It should still show that a listener removing another owner during dispatch stops that owner's handler from firing. It should still show that removing a specific typed handler works, and that a destroyed component's listeners don't fire, so only "two 5" remains. Finally it removes `second` to clean up.